The command lookup for a library selection reads its entry-type-to-command mapping from a private field directly, so the set of associations cannot be supplied or extended from outside this code. The lookup should go through a shared, reachable mapping while choosing exactly the same commands as today.

Today the method collects the distinct Type values of the selected items and takes the first pair in contentTypes2CommandTypes whose key covers all of them. It passes that pair's command types through FilterSuppressedCommands and creates each one through Container.Factory. The mapping is bound to that private field, so other code can probably neither register associations nor see them. I want the lookup to read from a named member instead, Associations, and keep the matching expression as it is. Rewriting the matching would risk changing which set wins. Where Associations is declared and how it gets filled still needs a look, as do any other readers of the old field.

The semantics must stay the same. Dictionary order decides ties, First still throws when no key covers the selection, and an empty selection matches the first entry because both counts are zero. A test should check that a mixed-type selection yields the commands of the first covering set and that suppressed commands are still filtered out.